When one NFS-e job run has both a note waiting to be cancelled (CN) and a receipt waiting to be issued (EM) for the same Recife configuration, the issue fails or goes wrong. The helper built for that configuration during the cancel phase is kept for the rest of the run, so emission goes ahead with a helper set up for CANCELAR instead of GERAR. A receipt queued next to a cancellation should be issued in the same run as one queued on its own, ending with status AT. The test suite should cover this mixed case.

The processing loop caches one NFSeHlp per config id in _New for the whole run. The comment there says later phases reuse whatever helper was built first, so a helper first built for CANCELAR also handles emission and queries for that config. For the Recife standard this is wrong, probably because the helper is set up for the action it was built with. In the emission phase the check only asks whether _New already contains the config id, so a cached cancel helper is taken as it is. The current test does not catch this. Its second run only has a CN note, so the cancel helper is never used for emission.

My fix is narrow. At the start of the emission phase, if the cached helper for the config has NFSeConfigPadrao equal to RECIFE and NFSeConfigAcao equal to CANCELAR, I remove it from _New. The existing "not in the cache" branch then builds a fresh helper for GERAR through NFSeConfigPesquisar. I keep the fix to Recife and to that one action so other standards keep the caching they have now. I considered dropping the cache entirely or keying it by config and action, but that would change how every provider is built and reused, and more than the problem calls for. I also update the comment on the cache to describe this exception. The query phase after emission may still need a look. It would reuse the GERAR helper, which is probably what it used before in emission-only runs.

For the test, I turn the EM insert into a reusable Emitir delegate. After marking the first note CN, I queue a second receipt on the same movimento and config 1, then run NFSeProcess once. The assertions pin down three things: the output has no error text, the first note becomes CA with situation CANCELADA, and the second note ends up AT, which shows emission worked after a cancel in the same run. I update the comment above the test to match.